Releasing the run key ends every run, including one the player started with a double tap. The player can't double-tap into a run and keep running without holding the key. A double-tap run should keep going, and releasing the run key should end only a run that the key itself started.

Right now the run block sets `run` to true whenever `PickupLogic.UseRunKey()` reports the key, and otherwise clears `run` whenever it is set. On any frame where the key isn't held, every run stops. That includes a run that the double-tap path (the code driving `dashInputWindow`) just turned on, so double-tap running is cancelled at once. The comment even says "including one started by a double tap".

I want the clear to happen only on the frame the key goes from held to released. I'll keep a `runKeyHeld` field holding last frame's key state. The else branch clears `run` when the key was held before, and after the check I store the current key state. Using the key state instead of `run` means a double-tap run is left alone until the player presses and releases the key. Tests should pin both cases. A double tap keeps running after the stick is let go, then a run-key tap drops the player to Idle. Holding the run key while reversing the stick turns the run around.